The generated RSEditUI source, like its sibling files in this project, pulls in many namespaces it never uses: VL.Audio, imaging, MIDI/OSC wrappers, commands, ExCSS and immutable collections. It is also marked [System.Serializable], though nothing serializes it that way. This drags in needless package dependencies and clutters the code. Clean it up without changing behaviour.

RSEditUI currently imports VL.Audio, VL.Lib.Basics.Imaging, System.Collections.Immutable, VL.IO.Midi, VL.IO.OSC, VL.Core.Commands and ExCSS. As far as I can tell, none of these are referenced in the file's body. The MIDI work goes through Sanford.Multimedia.Midi, which stays. The class also carries [System.Serializable] on top of the VL element, smell and name attributes. I'm doing the same sweep across the other generated files, RSGlobalparameters and the application class included, so the imports line up with what each file really uses. Dropping Serializable in both RSEditUI and RSGlobalparameters keeps them consistent.

Before I remove each using, I'll check the file for any unqualified type or extension method that comes from that namespace. ExCSS and System.Collections.Immutable both define common names, so I'll search for those before deleting. For Serializable, I still need to confirm that nothing depends on RSEditUI being binary-serializable. The VL element attributes and the static import stay as they are. The check is that the project still builds cleanly and the edit UI behaves as before.